When the file-overwrite warning is turned off and I extract JPEG data from several X3F files into a folder that already has JPEGs of the same names, those files are not replaced with the new data. With the warning switched off, the extraction should silently overwrite every existing target. Otherwise turning the warning off quietly leaves stale files behind.

In the JPEG extraction dialog's overwrite check, the branch taken when no prompt is shown sets CheckResult to true and bDlgOverWriteAll to NOT_OVERWRITE. It leaves dlgResult untouched. dlgResult probably stays at DialogResult.Cancel as its default, so later code reads it as the user declining, and the existing JPEGs are skipped. The smallest fix is to treat an unshown prompt as consent inside that branch: if dlgResult is still Cancel, set it to OK. I'm making the change in that branch rather than reworking how dlgResult is initialised, because other paths that do show the dialog depend on the value they get back. It still needs a look whether anything downstream also keys on bDlgOverWriteAll in a way that could skip the second file.

The test should pin down the multi-file case, not a single file. It will create an output folder, pre-write a.jpg and b.jpg with placeholder text, set Warning/FileOverWriteAlert to "0", and run btnOk_Click on two X3F entries. Then it reads each file back and expects both to decode as real JPEGs ("JPEG,JPEG"). If either one still holds the old content, the overwrite was skipped.